When several items are selected in the label editor and some of them are non-editable (or can't be found), applying changes to the multiple selection pushes the wrong item data onto the wrong items, and it can run past the end of the item list. Edits on a mixed selection should land on the right items.

When the multiple selection is built, non-editable or missing items are skipped. So `MultipleSelectionItem.Items` can be shorter than `selectedItemNames`, and its positions don't match the name indexes. The apply-back loop walks `selectedItemNames` by `i` and uses `Items[i]` for every `dib` that `FindItemByName` returns. Once one item has been skipped, every later name gets its neighbour's data. A non-editable item also gets overwritten, and `Items[i]` can go out of range near the end.

The fix is to make the apply loop skip items under the same rule the build step uses. That rule is a null `dib`, a null `GetItem()`, or a non-`Editable` item. A separate counter `j` then advances only over the names that count. I prefer this to looking items up by name inside `Items`, because order is already preserved and the two loops stay symmetric. I should check that the build loop's skip condition matches exactly, and update its comment so it no longer warns about misaligned indexes. A test should select editable, non-editable, editable items. Then apply a change and check that each editable item gets its own data, the non-editable one is left untouched, and no index exception is thrown.